The access-checking code in the data modifier no longer builds against the current data classes library. It still uses old names for object states (PermanentlyDeleted, Deleted), access types (Grant), and inheritance kinds (Object, Nested). The DemandChangeAsync signature also does not line up with what the rest of the project expects. Together with the sibling builder and modifier sources, this code needs to compile again against the current enums and behave exactly as it does today. Until it does, nothing that depends on the modifier can be built or shipped.

The security evaluator makes its decisions from enum members of the data classes. A permanently deleted object gets AccessLevel.Full before the subject is checked. A deleted object gives a fixed set of View, Create, EditAttributes, EditFiles and Delete, but only to the subject matching StateInfo.PositionId. Grant records are OR-ed into the allow mask and Deny records into the deny mask. When access records are compared for coverage, an Object-inheritance record is covered by Nested or InheritWholeSubtree, and a Nested record is covered by InheritWholeSubtree. All of these names (PermanentlyDeleted, Deleted, Grant, Object, Nested) no longer match the enums, so the file fails to compile.

The fix is to map each old name onto its current counterpart without changing any logic. The other sources pin the mapping down. Moving an object to the recycle bin now sets ObjectState.InRecycleBin, and purging sets ObjectState.DeletedPermanently. The builders create records with AccessType.Allow and AccessInheritance.InheritWholeSubtree, and the default inheritance is AccessInheritance.None. So Deleted becomes InRecycleBin and PermanentlyDeleted becomes DeletedPermanently. Grant becomes Allow, while Deny keeps its name. The inheritance kind that applies to the object only, Object, becomes None. Nested, which sits between None and the whole subtree, becomes InheritUntilSecret. That keeps the coverage ordering None < InheritUntilSecret < InheritWholeSubtree intact. I also update the comments next to the comparison, including the Russian one, so they name the new members. I could add aliases or a translation layer instead, but the enums belong to the shared library and the other files already use the new names directly. A second vocabulary would only hide the mismatch.

DemandChangeAsync currently returns a tuple with the element names CanChange and ErrorMessage. I change it to a plain (bool, string). Probably the interface it implements declares the tuple without names, and C# rejects tuple element names that differ from the interface member. I still need to check whether any caller reads .CanChange or .ErrorMessage through the concrete type. Those callers would have to deconstruct the tuple or use Item1 and Item2 instead.

Several places use the same states. IsRestoringPermanentlyDeletedObject compares both Old and New against the permanently deleted state, and the state-transition check treats moving into either deleted state as a deletion. Both comparisons have to switch together, or a restore or deletion will be classified the wrong way. The allow/deny split in the rights comparison further down must use Allow consistently for both the old and the new sets. Expired records must still be filtered out first.

Other code changes along with this. The builder's Lock and Unlock now use LockRequested and Alive. Numeration becomes Numerator, and SourceFile becomes SourceFiles. The top-secret access level is reduced to View, Create and Edit, because the finer File* flags are gone. Those are separate edits, but they have to land together for the project to build. I still need to check any remaining references to Purged, Free, Locked or AccessLevel.All in the files I haven't opened.

Tests should pin down the behaviour that the renames must not move. An object in DeletedPermanently yields Full even for a deleted subject. An object in InRecycleBin yields exactly the five listed flags to the matching position and None to anyone else. A restore out of DeletedPermanently is detected. A transition into either deleted state counts as a deletion. Allow and Deny records fold into the right masks. In the coverage checks, None is covered by InheritUntilSecret and InheritWholeSubtree, InheritUntilSecret is covered by InheritWholeSubtree, and InheritWholeSubtree is not covered by InheritUntilSecret.